Fit to paper does not always make a sketch fit. For a chain wider than the printable area, fitting still leaves it overflowing, because the atom labels stick out past the scaled positions. After fitting, the whole drawing, labels included, should sit within the page, and undo should restore the original positions.

FitToPaper currently takes sketch.BoundingRectangle, which is the drawn extent with label margins, and scales it by the smaller of the width and height ratios so that it fits within the printable rectangle. The transformation only moves atom positions, though. Labels keep their size, so the margins they add around the positions do not shrink. After scaling, the drawn box is still wider than the paper by roughly those margins, and FitsOnPaper stays false. The fix is to scale the positions' own bounding box, the main data container's BoundingRectangle, into a paper rectangle reduced on each side by the label margin on that side. Those margins are the difference between the drawn box and the content box. I could iterate scaling until it fits, or inflate by a guessed label size, but measuring the margins once is exact and simple.

The test imports a 40-bond chain and checks FitsOnPaper is false first and true after fitting. It then undoes and checks that atom 40's position is back where it was, so the transformation goes through the undoable path.